The version-control view models no longer build against the current EnsureThat package. Their constructors assign the result of `Ensure.That(...).IsNotNull()` straight to service fields, and that result is not the service type. The constructors need to compile again and still reject null dependencies.

In this constructor, `_dialogService`, `_fileService` and `_teamService` each take the result of `Ensure.That(x, nameof(x)).IsNotNull()`. That call returns the guard's parameter wrapper, not the service itself. The assignment probably only compiled through an implicit conversion that the EnsureThat version in use no longer offers. The same pattern appears in several sibling view models, so all of them need the same repair.

The smallest fix is to read `.Value` off the guard result. That keeps the existing `Ensure.That` style and changes nothing else. Newer code, such as the new working-directory and tag view models, uses `Ensure.Any.IsNotNull`, which returns the value directly. Switching every call site to that form would be a larger rewrite than a build fix needs. Calls whose result is discarded, like the lone `dialogService` check in one sibling, can stay as they are. A test should check two things: passing null for each dependency still throws `ArgumentNullException` with the right parameter name, and the fields hold the exact instances passed in.